When a player keeps more than one daughter in the same launch and switches between them through the album, the status screen's star sign probably stays the one set for the previously shown daughter, not the one of the daughter now selected. In the test that covers this, both daughters are born on March 15th, so a stale star sign would go unnoticed. The swap should show each daughter's own star sign, worked out from her own birthday. The ending test should give the two daughters different birth months and check the star sign after a swap.

The ending test raises 새봄 again in this launch and then, after her ending, raises 다온 too. It swaps the album to 새봄 and waits until StatusRank_userName reads her name, then goes back to 다온. The helper Create always types "3" into BirthMonth and "15" into BirthDay. So every daughter in these tests is born on March 15th and shares one star sign. The test therefore can't tell a correct switch from one that leaves the old sign in place. Since the name label does update, I suspect the star label, or whatever sets it, is filled from the active account's birthday once and not redone on the swap. I still need to look at how the status panel fills StatusStar_name before I fix it.

In the test, I give Create a month parameter that defaults to "3". The day stays the 15th, so all existing callers keep the same behaviour. I also add a matching optional month to RaiseAgain and pass it through. Passing a whole date would be overkill, because only the month has to change to land in a different sign. 새봄 gets "8", so August 15th, which is 사자자리. 다온 keeps March, which is a different sign. Picking the 15th keeps both dates well away from the edges between signs, so the check can't become flaky around a boundary. The test comment also needs updating to say who was born in which month.

The new assertion sits right after the swap to 새봄, where the name already matches: StatusStar_name must read 사자자리. That pins down that the sign follows the selected daughter, not 다온. It might also be worth checking 다온's sign after swapping back. The game-side fix in other files has to recompute the star label whenever the album changes the current daughter.